The wireless adapter setting dialog should refuse a host address that does not fit in 16 bits, such as "12345". It should keep the dialog open and tell the user the address must be a 16-bit hex number. Afterwards the main window must still take input. Today this is not guaranteed.

The wireless network form opens the "Wireless adapter setting" dialog from wirelessAdaptorToolStripMenuItem. Pressing setBT turns hostAddressTB into an address, but I still need to check how. If it parses into a wider type, or does not check the range, a five-digit hex value like 12345 gets through or is cut down without a word. It should be rejected, with a message saying "it should be a 16-bit hex number", and the dialog should stay visible so the user can fix the value.

There is a second risk, the same one I just fixed in MTOptionForm. A modal dialog whose FormClosing cancels the close and hides itself leaves the main window disabled under Mono. Control.Enabled does not show this, which is why UI.TakesInput reads the Hwnd state instead. So the adapter dialog probably needs the same "if Modal, let it close" guard.

The test enters 12345 and presses setBT. It then checks that the form is still visible and that the message appears. It closes the dialog and asserts that the main window is visible and takes input.